The COM port enumeration code is hard to follow because its local variables have vague names. The class GUID is held in `tmp`, and the device caption is held in `name` even though it ends up as the port's description. The same routine in a sibling file has similar names. Rename them so the code says what each value is, and keep behaviour exactly as it is today.

The loop queries management objects and skips any whose ClassGuid is null or does not match the ports class GUID. It reads the Caption, looks up PortName under the device's registry key, trims the caption before " (COM" when that marker sits past position zero, and adds a ComPortInfo of port and caption unless the port name contains "lpt". The caption ends up as the description argument, but the variable is called `name`, which is easy to confuse with the port name. The GUID sits in `tmp`. I want to rename these to `classGuid` and `description`. I will rename instead of extracting a helper or restructuring, because the aim is readability with zero change in behaviour.

The sibling implementation has the same problem with `propertyValue`, `str`, `name` (which there holds a registry key path) and `num`. It should get matching names: `classGuid`, `description`, `registryKeyName` and `endIndex`. That keeps the two routines easy to compare. Nothing else should move. The conditions, the trimming bound (endIndex > 0, so a caption starting with " (COM" stays whole), the empty-string registry fallback and the lpt filter all stay as written. Since this is a pure rename, existing tests of port enumeration are the check. If tests exist, they should confirm that a caption like "USB Serial (COM3)" still yields the description "USB Serial" and that an LPT port is still excluded.